The BI collection library only works inside a UWP app: the tracking manager takes a UWP Application and listens to suspend, resume and background events that exist only there. Our plugin host is now a WPF desktop application, so the library has to accept a WPF Application and still close the recorder on shutdown and keep the control config saved when the app leaves the foreground.

When the manager gets a new app object, it stores it and subscribes to the Resuming, Suspending, EnteredBackground and LeavingBackground events of Windows.UI.Xaml.Application. A WPF System.Windows.Application has none of these, so with the imports switched to System.Windows this code no longer compiles. WPF apps are never suspended or resumed, so I map the lifecycle to what WPF has. Exit closes the recorder through ForceBiRecorderClose. Deactivated and Activated take the place of entering and leaving the background. My background handlers use the plain (object, EventArgs) signature. On deactivation the handler saves the config through ConfigUtils.SaveConfig(Location), the same way Close does, but only when _isConfig is set. On activation it just logs through BIEventSource. The AesUwpEncryptDecrypt import can go, and the UWP-typed OnResuming, OnSuspending and background handlers probably need removing or updating. I still need to check where they live.

There are some edge cases. Deactivated fires on every focus loss, not only on minimising, so the config is saved more often than before. That is harmless because the save is guarded. The Exit handler is a lambda, so it cannot be unsubscribed later. The check on appObj != this._appObj only stops the same app from subscribing twice. The other files that imported Windows.UI.Xaml need the same switch. A WPF Application does not load on Linux, so the tests build the manager without one. They should pin down that Init and recording still work and that the SQLite store gets its rows when no app object is given.